The code that recomputes BaseJoinQty from T_ST_PUR stores its two query results in variables called amount1 and amount2. From those names a reader cannot tell which sum is the received quantity and which one is subtracted, so the formula is hard to check. The names should state what each value means, and behaviour must not change.

The code runs two summing queries against T_ST_PUR for one FPURCHARSED_ID. The first sums famount over rows with a live inbound stock or receipt reference, and it leaves out rows where the stock or receipt link is invalidated. The second sums famount over free-goods rows and over returns without replenishment. The result, amount1 minus amount2, is written to BaseJoinQty. Nothing is wrong with this logic. The trouble is that the generic names hide the meaning, so the comments have to carry it. I will rename the values to receivedAmount and deductedAmount so the subtraction reads as what it is. I am keeping the locals rather than inlining the ExecuteScalar calls into the assignment, because they give the two sums a name and keep the long SQL strings readable. The stri variable is reused for both queries. I will leave that alone because renaming it is not needed to make the formula clear.

The SQL, the 0m defaults and the existing comments stay exactly as they are. The comments say the result can be negative and that rerunning gives the same value because it is recomputed each time. Both remain true. In a separate file I am making the same kind of rename: strEndDate1, which holds FTimeEnd, becomes strTimeEnd. No test behaviour changes. A check should confirm that BaseJoinQty still equals the received sum minus the deducted sum, including when the result is negative.